Two test classes each carry their own copy of the same parsing logic. One copy splits the host's output at each "show" on the "ImageSearchVIew" marker. The other picks out the thumbnail image lines: "Image Source=" lines that are not the large image. The copies have already drifted. One version returns the matching lines, the other returns a count. A fix to one would silently miss the other. The tests that read a show and count thumbnails should all work from one shared definition, so their results stay consistent.

Today AppRuleTests has its own private Shows, which splits on "ImageSearchVIew", and a private Thumbnails. Thumbnails counts the lines containing "Image Source=" but not "imgLarge". The other test class keeps a private Thumbnails that joins those same lines with "\n". Several of its tests also inline the same output.Split on "ImageSearchVIew". The knowledge of what a show looks like and what a thumbnail line is sits in several places with slightly different shapes. That duplication is the whole problem. Nothing is wrong with the results yet.

AppSession already runs the app and produces this output, so I am putting both pieces there as public statics. Shows returns the split pieces. Thumbnails returns the joined lines, not a count. I return lines rather than a number because the A4 test needs the text: it runs regexes over the thumbnail lines, checking Flickr URL shapes, not only counting them. A count-returning helper would force that test to keep its own filter. AppRuleTests still wants a number, so its Thumbnails becomes a thin wrapper. It counts "Image Source=" in AppSession.Thumbnails(show) with Regex.Matches. Each kept line contains the marker, so the count should stay the same, unless one line ever holds two matches.

AppSession needs System.Linq for the Where. AppRuleTests probably needs System.Text.RegularExpressions imported; I still need to check that. The existing assertions, such as 28 thumbnails for the first Flickr show, should pass unchanged. Since this is a pure refactor, that unchanged outcome is the check.